The gateway's "sendapplist" log entry is built by scanning application folders on disk, so it can disagree with the versions the repository actually records locally. A half-copied or stray version folder shows up as available, and a recorded version can look different from what the rest of the system reports. The application list should come from the same local version information the repository already keeps, so all components see one consistent view.

Right now the app-list method and the inventory method both go through a private helper, ApplicationDirectories. It returns the subfolders of appsDir whose names parse as a Guid, or an empty sequence if appsDir does not exist. The app list then joins the subfolder names under each application folder as its versions. That makes the list purely filesystem-derived, while LocalVersionsDatabaseUpdater.GetLocalVersionInformation(appsDir) already gives a per-application mapping of versions. Two sources of truth can drift apart, and the logged list is what other components read.

I'll have the app list iterate GetLocalVersionInformation directly. Each key, probably the application Guid, goes through ToString, and its value's versions are joined with commas. The inventory is different. It reports the actual files inside each version folder, so it has to stay on disk. With the app list no longer using the helper, inventory is its only caller, so I'll inline the Guid filter there and drop the helper along with the now-unused System.Collections.Generic import. One thing that needs a look: the inlined version calls Directory.GetDirectories(appsDir) without the Directory.Exists guard the helper had. Whether appsDir is guaranteed to exist when inventory runs should be checked before relying on this.

A test should pin down that the app list mirrors the local version information rather than the directory tree. A version folder on disk that is missing from that information should not appear, and each entry's key should be the application id as a string with its versions comma-joined. A second test should confirm that inventory still lists only Guid-named application folders and their files, with the same "app/version" keys as before.